In the guidance report generation, the two pieces of the WHERE condition (the fiscal-year filter and the guidance-institution filter) sit in variables named s1 and s2. Next to the already descriptive sql条件句期間指定, these names say nothing about what each fragment holds. That makes the assembly of sqlJoken hard to read and the comment about the "1=1" default hard to follow. Give these locals names that say what they filter, in the same style as the period condition. The generated SQL and the report output must stay exactly as they are.

Right now the method builds s1 as "mm.年度 = {year}" after checking that mm健診年度 is not zero. It starts s2 as "1=1" and then replaces it with one of two cases. For mm指導機関ID >= 0 it becomes an "any(select 保健指導ID …)" subquery over the first-interview institution view, filtered by that ID. For FormMain.ID_なし it becomes the same subquery filtered on "指導機関ID is NULL". Any other negative ID leaves "1=1" in place. sqlJoken is then s1, the period clause and s2 joined with " and ", and it feeds every sheet query.

The problem is readability only. s1 and s2 are opaque, while their neighbours, sql条件句期間指定 and sql初回面接指導機関作成, describe what they contain. I'll rename them sql条件句年度 and sql条件句指導機関 so all three condition fragments follow one naming pattern. I'm not going to extract helper methods or restructure the branching. That would go beyond a naming fix, and it would put the exact SQL text at risk, which every sheet depends on through the mm/ms aliases.

The explanatory comment mentions s2 by name ("because s2 stays "1=1""), so it has to change to the new name too, or it will point at a variable that no longer exists. Every other use of the two locals is in this block, and both are locals, so nothing else in the project should need to change. I'll still search for any leftover s1/s2 in this method. A useful test compares the sqlJoken string, before and after, for a non-negative ID, for ID_なし, and for some other negative value. All three should match character for character.